The shop cell handler picks the ShopDialog display mode (buy, equipment, select) from three private integer constants in GameManager. Those constants repeat values that the shared display-mode enum for ShopDialog.Set should own, and that enum currently only names SOLD and BUY. The display modes should be defined in one place, so GameManager and ShopDialog cannot drift apart.

Right now GameManager keeps SHOPDIALOG_BUY, SHOPDIALOG_EQUIPMENT and SHOPDIALOG_SELECT as 1, 2 and 3. A comment says they mirror the order of ShopDialog's oktypes. The shop cell handler defaults `mode` to buy. It switches to equipment for SHOP_CELL_EQUIP and to select for SHOP_CELL_SELECT. It returns early, showing the unlock dialog, for SHOP_CELL_NOTBUY. The Consts.XellScale enum, described as ShopDialog.Set's display mode, already exists, but it only has SOLD = 0 and BUY = 1. So the meaning of these numbers is split across two places. I'll extend XellScale with EQUIPMENT = 2 and SELECT = 3, put the members in value order, and delete the private constants. The exact values must stay 1 to 3, because ShopDialog still indexes by them.

Changing ShopDialog.Set to take the enum directly would be cleaner. But Set still takes an int, and I don't want to touch its other callers here. So I'll cast with (int) at the call site. The XellScale name is odd, but other code already uses it, so I'll keep it. ShopDialog's oktypes order still needs a check to confirm that 2 and 3 map to equipment and select. A test should show that an equip cell and a select cell open ShopDialog in the same modes as before.